On a page's detail screen, the owner's floating button on the Posts tab sometimes fails to appear. This happens because ownership is only known after the page data loads. The button should update once ownership is known, so owners can always reach it. It must still stay hidden on About.

Right now HandleViewStateChange subscribes only to ViewState through WhenAnyValue. That handler decides whether the floating button shows: only on the Posts tab and only for the page owner. IsMyPage is probably set later, once the page DTO has loaded. The view usually opens on Posts, so ViewState has already fired by then. Nothing runs the decision again, and the button stays hidden for the owner until they switch tabs.

I'll make the subscription watch both ViewState and IsMyPage, and project the pair back to just the view state. That way HandleViewStateChange keeps its signature and reads IsMyPage itself as before. I could instead add a separate subscription on IsMyPage that calls the handler. Combining the two keeps the trigger in one place. Any change to either value now reruns the handler, and on About it still hides the button whatever the ownership. I'll also update the doc comment. A test should check that an owner on Posts sees the button once IsMyPage turns true after the view state is set, and that About stays hidden when it does.